Saving a held sale throws a NullReferenceException when one of the string fields that may be stored as NULL, such as batch, is itself null on the detail record. Null, empty and whitespace-only values should all be written to the database as NULL without the save failing.

Right now, for each property of salesDetailHold, the code checks whether the value should go in as DBNull. For names in string_fields_allowed_null, it calls prop.GetValue(salesDetailHold).ToString() and passes the result to String.IsNullOrEmpty and String.IsNullOrWhiteSpace. When the property is null, ToString() throws before either check can run. So a null batch crashes the save, while "" or "  " go through fine and become NULL. The comment above the condition says blank values are meant to be stored as NULL, so a null value should be handled the same way.

I'll use Convert.ToString in place of .ToString(). Convert.ToString of a null object returns an empty string, which IsNullOrEmpty then catches, and DBNull.Value gets added for that field. Non-null strings give the same text as before. I'll leave the numeric branch alone here, though Convert.ToDouble on a null gives 0 there anyway. A test should save a held detail with batch set to null, to empty and to whitespace, and expect NULL in the column each time without an exception.